The same idea, a named database object such as a table or stored procedure, is carried by several separate types. Building the table model, importing tables, loading procedures and following foreign keys each expect their own one. A list of objects made for one step cannot be handed to another, so callers have to copy it into a different type and keep the two in step. I want one shared description of a database object used across all of these entry points. Today's behaviour must stay the same, including following foreign keys, growing the caller's list, and skipping duplicates.

CreateObjectModel takes a List of DbTable. When that list is null or empty, it fills it from DbProviderFactory.Instance.GetTables, taking the dictionary's values. It then walks foreign keys level by level. It holds tablesToScan, nextTables and relatedTables, and calls GetColumns with each scanTable.FullName. Any newly found tables are appended to providerTables, so the caller's list grows. At the end it replaces database.Tables and builds one Table per entry from Schema and Name. Elsewhere the same concept appears as TableName in ImportTables, ColumnLinkIndex in LoadProcedures and TableLinkIndex in the foreign-key helper. These are four types for one thing.

The root of the friction is that List of T is invariant in C#. A List of TableName can't be passed where a List of DbTable is wanted, even if the shapes match. And because CreateObjectModel appends to the caller's list, a converted copy would lose the growth the caller relies on. So I am retyping every signature and local here to DbProviders.DbObject: the parameter, the providers dictionary, the three scan lists, and both foreach variables. The algorithm itself stays as it is. I considered keeping DbTable and deriving it from a common base. But invariance means the lists would still have to be declared as the base type, and that leaves two names for the same thing with no gain.

What the method needs from DbObject follows from how it is used. It reads FullName for GetColumns, and Schema and Name for the Table constructor. The procedure loader reads Name and Type. The foreign-key helper builds instances from a database name plus schema and table, and reads DatabaseName. GetTables has to return a dictionary whose values are DbObject, so the provider side changes together with this file. I still need to confirm that every provider implementation and every caller of CreateObjectModel, ImportTables and LoadProcedures is moved as well.

Equality is the edge case I care most about. The comments say GetReferencedTables must skip tables already in providerTables, or a cycle of keys would never finish. The foreign-key helper's comment says its duplicate test relies on how the link type defines equality. So DbObject must define equality the way the old types did, probably on database, schema and name. If it fell back to reference equality, a cyclic schema would loop forever and tables would be duplicated. That comment also still names TableLinkIndex and probably wants updating. The null-schema path, which filters with "is NULL" rather than an empty string, depends on Schema being null rather than empty for tables without a schema. I should check that DbObject keeps that distinction.

Some behaviour is deliberately left alone. A non-empty list is still taken as the complete starting set. Constraints are still fetched once and filtered with DataTable.Select. The model's table list is still replaced rather than merged. The only thing that changes is the type that flows through these steps.

A test should do three things. First, call CreateObjectModel with a null list and with an empty list, and check that every provider table lands in database.Tables. Second, call it with a single starting table that has a foreign-key chain, and assert that the caller's own list instance grows with the referenced tables. Third, use a schema with a cycle of foreign keys, and assert that the call ends and each table appears exactly once. A table with no schema should be in the set to cover the "is NULL" filter. Separately, two DbObject instances built from equal names should compare equal.